The column mapping dialog labels each standard field by calling a resource lookup named `jxe`, and nobody can tell what that name means. The call should read as what it does, a string lookup, so the dialog is clear to maintain while the labels it shows stay exactly the same.

In ColumnMappingDialog, the loop goes over the rows of a table in the data set. For each row whose flag column is true, it adds a FieldEntry to standardFieldsList. The entry pairs one column's value with a display text, and that text comes from passing another column's value to `DottedNameParser.Resources2.jxe`. The name hides that this is just a string lookup by key. The nearby calls in this area (`Markers.jxn`, `Categories.Lookup`, the `CodeTables` name helpers) are getting descriptive names, and this call should too.

I'm switching this call site to `Resources2.GetString` with the same argument. I am not wrapping it in a local helper, because the accessor itself should carry the clear name. The rename has to reach the declaration and every other caller, and I still need to check for those across the project. Nothing in the behavior should change, so a test should load the dialog and confirm the standard field entries and their labels match what they were before.